Writing an M-Bus data record more than once gives wrong bytes in two cases. For a variable-length record, each write adds another length byte in front of the previous output, so the second write differs from the first. For a 12-digit BCD record, no value bytes are produced at all. Serialising the same record repeatedly should give the same bytes every time, and a 12-digit BCD value set on the record should be written as its six BCD bytes. Right now, writing records is unreliable.

Today the write method calls DataToRaw before writing, and the comment there admits the VariableLength branch prepends a length byte to the current `_rawData`. That branch takes `_rawData` as its payload and then replaces `_rawData` with the length byte plus payload. So the second call wraps the already-wrapped bytes and adds one more byte each time. The Bcd12 branch is broken differently: it sets `_rawData` to null and then decodes `RawData` back into `_bigIntData` through `BcdToInt64`. That is the reverse direction, and it leaves nothing to write.

For VariableLength I want a separate `_payloadData` field, set in the Value setter's BytesSequence case next to `_rawData`. DataToRaw then always builds from `_payloadData`, so repeat calls give the same result. I could instead strip the leading byte when it looks like a length prefix, but that guesses from the data and fails when the payload itself starts with a matching byte. Keeping the payload separate is the plain fix. The setter keeps the array by reference, not copied, so `_payloadData` shares it with the caller, and that stays the same. For Bcd12 I copy the pattern the other numeric branches seem to use: encode `_bigIntData` with `Int64ToBcd12`, copy the union to bytes, and keep the first six. That assumes the converter puts the low-order BCD bytes first, which I still need to check.

Tests should write a VariableLength record twice and assert both outputs match, with a length byte equal to the payload length. A Bcd12 test should check that a known value gives its six expected bytes.